Mod changes staged from the Desktop do not get past the pipe's contract checks. The validator still expects the old stage actions: it wants a project ID for Install, Upload, AddSource and AddWorkshopMap, and a Reference for Enable and Disable. Each mod change the Desktop sends as Add, InstallPack, Remove, Update, Move, Enable, Disable, AddWorkshop, ChooseConfig or Discard should pass the wire rules and reach the server mod coordinator. Malformed changes should still be rejected.

In PipeContractValidator, the StageServerModChange branch builds two sets. addsMod lists the actions that need a ProjectId; every other action must leave it absent. owned lists the actions that need a Reference. Both sets are built from the old action names. The stage actions now name a mod by its project ID: Add, Remove, Enable, Disable, Update, Move and InstallPack. Only ChooseConfig still names a config file through Reference. AddWorkshop probably carries its workshop ID in Reference with no ProjectId, and Discard and UpdateAll carry neither. So addsMod becomes that set of seven actions, and owned shrinks to ChooseConfig alone. I keep the rule shape as it is and change only the membership. The comment that lists the rules also needs to say that only ChooseConfig needs a Reference.

Move now needs both a ProjectId and an Index, because requiresIndex still covers only Move. Index must still lie in 0..200, so 201 keeps failing. The identity check stays the same: source ID, numeric ID or slug. The protocol tests have to switch from Install to Add, both in the set of rejected requests (Add with no ProjectId) and in the accepted case (Add with "sodium"). A service-level test should send each action the way the Desktop shapes it, round-trip it through PipeJsonProtocol, and confirm that Add without a ProjectId throws InvalidDataException.